The host's `set OBJECT COMPONENT.MEMBER VALUE` command cannot write some members that reading the same path can see. Reading already finds private fields and properties declared on a component's base classes. Setting only looks on the exact runtime type, so those members come back as "no member". A path with no dot fails with an unhelpful exception instead of telling the user how to call the command. Reading and writing should resolve members the same way, and a malformed `set` should explain its expected form. The case-insensitive scene-name check at startup should keep working as before.

Right now `Get` walks each dotted part of a path. For each part it searches the type and then its `BaseType` chain for a field, then a property, with public, non-public, instance, static and `FlattenHierarchy` flags. `Set` does its own lookup. It calls `GetField` and then `GetProperty` once, on the owner's type only, with the same flags minus `FlattenHierarchy`. Reflection does not return private members of base classes from a derived type, and that flag only helps with inherited public or protected statics. So a private field declared on a base class of a component can be read through `Get` but not written through `Set`. That mismatch is the bug.

The obvious fix is to copy the base-walk loop into `Set`. I'd rather pull it into one small helper that takes a type and a name and returns the first `FieldInfo` or `PropertyInfo` found, closest type first, field before property at each level. `Get` and `Set` then share it, and the two can't drift apart again. `Get` casts on the member kind to read the value. `Set` splits it back into field or property to get the target type. Since the helper never returns anything else, the cast to `PropertyInfo` is fine.

`Set` also chooses its owner in a roundabout way. With one dot it calls `Lookup(objectName)?.GetComponent(prefix)`, with more dots it calls `Get`. With no dot it leaves the owner null and later calls `FindType(path.Substring(0, dot))` with `dot` at -1. That throws an argument exception rather than a usable message. I'll reject a dotless path up front with the usage text "set OBJECT COMPONENT.MEMBER VALUE". I'll always resolve the owner through `Get`, which already treats the first part as a type name, and skip that entirely when the object name is "-", the static case, going straight to `FindType` on the prefix. A null owner for a real object now reports the prefix as null. I should still check that routing single-component paths through `Get` picks the same component that `GetComponent(prefix)` did.

For edge cases, a derived class can declare a member with the same name as one in its base. The nearest declaration wins, which matches what `Get` already does, so both commands agree. Properties without a setter, or indexers named by `GetProperty`, will fail as before and still need a look later. Separately, the scene-name match in `Main` duplicates the `Array.Find` that `Scenes.Build` does. I'm moving it into a `Scenes.Find` helper so startup validation and scene building compare names the same case-insensitive way.

Tests should pin down four things. Setting a private field declared on a base class of a component succeeds and a later `Get` of the same path returns the new value. A dotless `set` path produces the usage message. A `set` with "-" on a static member still works. Startup still accepts a scene name in different case and rejects unknown ones with the usage line.